On Mono, deleting an attribute, or a rule, can leave the grid, tree and selected item out of step. The grid enters the row below the deleted one before that row is gone, and this can pick the wrong item. After any delete, the remaining entries and the selection should match.

When a rule is deleted, the code removes the entry from GcRules, removes the tree node, then removes the grid row. It wraps that row removal in _bTreeviewSelect, so Mono's early row-enter on the row below is ignored, and the selection is set afterwards. Attribute deletion removes from gcAttributes, the tree and DataGridViewAttributes with no such guard, so Mono's row-enter runs on a half-updated state. _bTreeviewSelect probably means "the tree drives the selection", not "skip row-enter during a reset". I would rather use gbReset, which the row-enter handlers probably already check. I still need to confirm that both handlers return early on gbReset. Then I set gbReset around both RemoveAt calls and clear it right after, so the explicit selection code that follows still runs.

The deletion test should delete the first attribute while a second one follows it. It should then check that the tree and grid row 0 both show the survivor, "A". I will reorder the setup so the attribute used by the action sits at index 1.